When the bank district's defend story is won on its target plot, the victory popup and the score ignore how long the fight took. Targeted invasions run without a clock, so their elapsed time is never counted. The victory should show the real time taken, and the stage score should be built from those seconds as for other fights. The saved progress also needs to hold: after the game restarts, on the same save folder or on a fresh one restored from the server, the player's level, coins, next story mission and best score for that stage must all come back unchanged.

RegimentRunner stops the CountDownDuration coroutine when an invasion starts and only restarts it for invasions that are not TARGETED. Its own comment says targeted invasions have no clock at all. Nothing else seems to feed the seconds into ScoreManager for a targeted invasion, so totalSeconds probably stays at or near zero. The victory's timeTakenText then shows no real time, and the stage score loses its time term or divides by nothing meaningful. A defend story like the bank's plot_02 fight is a targeted invasion, so it falls into this gap.

The fix I want is to count those seconds without giving defend stories a countdown they were never meant to have. FixedUpdate already runs for the whole fight, so it can add Time.deltaTime to ScoreManager.addSecondsScore while the current invasion is TARGETED. It should stop once isRetreating or startedEnding is set, so the time after the enemies are beaten, and any retreat, are not counted. Starting the countdown coroutine for targeted invasions would look simpler, but it would put a time limit on them. The comment by the StopCoroutine call should also say where targeted seconds are counted now.

For the test, I do not want to copy the fight driver from TutorialTests. Its Win helper presses start, fires the trigger every five frames for defend fights, waits for the VictoryPopup and presses finish. I'll split it into Beat, which returns the popup and takes an optional wait function, and leave Win as Beat followed by finish. A story fight raises boss and mission popups that must be closed while waiting, so InvasionTests.Stories becomes internal and is passed in as that wait.

The checks need care. The targeted plot has to be plot_02, which confirms this was a defend fight on its target. totalSeconds must be at least 1 and at most the real time since play was tapped. The popup's text is only compared after running ten more seconds, since the counter may still be animating. The text format is a leading space, then minutes, a colon and two-digit seconds. The best stage score must match 100000 divided by the seconds plus ten per enemy, within 2. That is the formula I expect the score to use, and the test pins it.

Finally, after pressing finish, I wait until the mission counts as completed. Then I record level and coins, quit, and wait for pending requests to drain. I boot a new device on the same folder and check level, coins, the next story mission and the stored best score. I quit that one the same way, then boot on the server alone and repeat the checks. That covers both the local save and the server copy.